Problems with the obelisk control info in the network layer get lost or escape uncaught. The reset step near the top of the file calls SetObeliskControlInfo and throws its result away, so the caller never learns whether writing the info worked. When the device's control info reply cannot be parsed, both the profile-reading path and the info-reading method throw an exception to their caller instead of reporting an error. Any failure in reading or writing this info should come back as an error message in the returned ResultObj, the same way a failed request already does.

Three spots behave inconsistently. In the first method, SetObeliskControlInfo is called only for its side effect, and the ResultObj it returns is dropped. In the profile-reading path, the JObeliskControlInfo constructor is called on pDevice.GetObeliskControlInfo(url) before the try block, so a bad reply throws to the caller. Only the device-number conversion is guarded. The catch block there already replaces the response with a ResultObj of source OT2, adds the exception message as an error, and stops before any profile is read. In the method around line 854, only the request sits inside try. The parse comes after it, and a comment says outright that an unreadable reply therefore throws to the caller.

The fix is small. I move the construction of JObeliskControlInfo into the existing try blocks so the existing catch handlers deal with parse failures: the OT2 replacement in one place, the early return with an error message in the other. I update the comment in the profile path so it covers an unreadable info. For the dropped result, I merge it into the current response with AddMessageToExisting, which the controller code also uses. I avoid assigning the result over response, because that would discard the messages already collected. I considered adding separate try blocks around the parse, but that would duplicate the logging and error handling that already exists.

The same pattern shows up in controllers that discard or overwrite results, and those are changing alongside this. Tests should cover three cases. A malformed control-info reply in the reading method should give a response with an error message and no exception. The same input in the profile path should give an OT2 response with no group. A failing SetObeliskControlInfo during reset should have its messages show up in the returned response.